On the desktop host the mouse does not work as the touch screen. Clicks and drags get no response, even though the two mouse-touch settings are set at startup. The mouse should act as touch on the desktop, both for players and for the play tests that drive the game.

Today Program.Main sets TouchPanel.EnableMouseTouchPoint and EnableMouseGestures and then creates Activity1. Activity1's OnCreate then builds the GameControl and runs it. According to MonoGame's behaviour, those settings take effect only once the game's window exists. Set before GameControl is constructed, they are probably dropped, so the mouse never becomes a touch point. The fix is to set both flags inside the using block, after GameControl is constructed and before game.Run(). Moving them into Activity1 also puts them on the path that both Program and anything else starting the activity take.

Program then loses its touch lines and the using directive that went with them. Its summary should no longer claim it sets up the mouse. Activity1's summary should explain the mouse setting and why it sits where it does. The test GameFixture has the same ordering problem: it needs to construct the game first and set the flags afterwards, and its comment should say it starts the game as Activity1 does. A test should pin down that a mouse click reaches the game as a touch and moves it from the main menu.